On the level select, when a theme's page has slots with no level behind them, those slots can still show lock icons or stars left over from another theme's page. Empty slots should show no lock and no stars, so players aren't misled about progress.

When LevelButton finds no stats for its slot (levelStats == null), it returns early to "leave the star area blank". It never actually clears anything, though. It leaves lockIcon and the star objects in whatever state an earlier setup left them. The buttons are probably reused when the theme or page changes. So a slot that held a locked level, or a starred one like Lab's level 16, keeps showing that lock or those stars on City's second page, where slots 16 to 30 have no level. The fix is to hide the lock icon and every star in that early-return branch itself. I prefer that to having each caller reset buttons, because the button owns its own display. The test host's star labels should also start hidden, so a fresh button doesn't show stars by default.

The test needs to create stale state and then check that it is cleared. It gives Lab's slot at index 15 three stars, alongside the existing 2-star level. Then it unlocks City, goes back, swipes to City, opens it, and pages right. It checks that "Number: 30" is present and that no "Lock: locked" or "Star: *" lines appear.